Alert threshold lines on the chart behave backwards. Enabled alerts that have not fired yet get their GE/LE lines removed, while disabled or already-fired alerts stay in the list. Only enabled, not-yet-fired alerts should keep their lines, so users see the thresholds that are actually live.

Two conditions are inverted. In the GE/LE branch, the code walks `_controler.BusLineList` to find and remove the matching `WarnLine` when `warn.WarnStatus == WarnStatus.开启` and `GetIsWarning(warn)` is false. That takes down exactly the lines that should stay. The refresh path has the opposite mistake. It adds a warn to `warnList` when it is not 开启 or is already warning, even though the comment above it says only enabled alerts that have not fired are kept. I negate both conditions by De Morgan rather than adding a separate filter elsewhere. That keeps the two sites as exact complements: a line is removed precisely when its warn would be excluded from the list. It also makes them match what the comment says `HandleCloseWarnLine` does.

A test should pin down three cases: an enabled, non-firing alert keeps its line and list entry; a disabled alert loses both; and an alert that starts firing is dropped, both from `warnList` and from `BusLineList`.